In the assignee filter's IsMatch for CatendaHubTopic, the unassigned branch stores its result in a local called `flag`. The name says nothing about what the value means. It should be named for what it holds, so readers understand the check without having to decode the ternary. Behaviour must not change.

When `assignedTo` is null, IsMatch works out whether the topic has no assignee. That is true when `topic.AssignedTo` is null, or when it exists but has neither a `User` nor a `Team`. The result goes into a local named `flag`, then `GC.KeepAlive(this)` runs, and the local is returned. The comment above explains the rule, but the variable itself is opaque. Anyone reading the return has to look back at the expression to see what is being returned.

I'm only renaming the local to `noAssignee`, keeping the separate declaration and the same ternary. I could fold the expression into a direct return, or restate it with logical operators. But either would put the result on the other side of the `GC.KeepAlive(this)` call or rewrite logic that already works. A pure rename carries no risk and needs no other edits, since the local is scoped to this method. Existing tests of the unassigned case should still pass unchanged. They should cover no assignment, an assignment with a user, one with a team, and one with neither.